Two of the client tests only cover the happy paths and leave some cases open. Loading a replay record the server doesn't have is never exercised; it should leave the player in the hall with nothing queued for playback. A second claim on an achievement reward that was already taken is never tried; it should not grant gold again. And nothing checks that the hall's achievement reminder icon clears after a fresh room-list refresh once every reward is collected. These guards should be pinned down.

In the replay test, the flow shows a record item, checks its contents, and then clicks OnClick_WatchRecord to enter the Uno scene. It never asks for a record that does not exist. I'll add a call to CommonFunc.StartLoadReplay through EngineHost.Build, using the RecordHost with an id of "99" and GameType.Uno, just before the watch click. After a short wait I'll assert that the scene is still "Hall" and that Me.replayNetMsgList is empty. Putting it there means the valid replay that comes next also checks that a failed load leaves nothing behind to block it. The record id "99" is probably unused in the seeded data; I should confirm that.

In the achievement test, the reward is claimed once and gold reaches 1100. I'll click AchievementItem.OnClick_Get on the same item a second time, wait half a second, and assert that gold is still 1100. After returning to the hall, I'll call HallDlg.SendFreshRoomList with true and wait until the IconRemind under ButtonAchievement is inactive. That pins down that the refresh recomputes the reminder state. Both additions end with the existing check that EngineHost.Exceptions is empty, so the error paths must not throw. I'm not changing any production code here; if either assertion fails, the guard itself still needs a look.